The help screen controller still calls the old LSJ-prefixed server-control and tools classes, and it imports the PhotonClientLSJ namespace. The project is moving its shared tooling, server connection singleton and main scene over to the GARLENOR prefix, so this controller falls out of step with the rest of the code. Pressing Escape on the help screen should return the player to the main scene under its new name. Sounds, progress indicators, dialog checks and reconnect handling should keep working exactly as they do now. The behaviour must match the other screen controllers that are being moved over at the same time.

Right now LSJ_HelpControl keeps a field of type LSJ_ServerControl_All. In Start it fills that field from LSJ_tools.GetInstance(). Every static helper it uses goes through LSJ_tools: boolDialog_Show, SoundPlay, SetAnimFrame_Button, and the nameCurentScene field. When Escape is pressed and no dialog is open, it plays the click sound, sets nameCurentScene to "LSJ_MainScene" and loads that level. The file also has a using line for PhotonClientLSJ.

The shared layer is being renamed to GARLENOR_tools and GARLENOR_ServerControl_All, and the main scene becomes "GARLENOR_MainScene". Sibling controllers such as LSJ_GongGaoControl and LSJ_JiangLiControl22 get the same treatment. If this file kept the old names, it would either fail to compile or point at stale types. It would also load a scene name that no longer matches. So the change here is a type and name substitution. No logic changes.

There are two ways to do this. I could keep a thin LSJ_tools alias that forwards to the new class, or I could update the call sites. The sibling files update their call sites directly, so I do the same. That keeps one convention across the project and avoids a forwarding layer nobody needs. I leave the field name mLSJ_ServerControl_All and the class name LSJ_HelpControl alone, as the siblings do. Renaming those would widen the change and could break scene or prefab references to the component. Only the field's type moves to GARLENOR_ServerControl_All. The reConnect call, which passes that field by ref together with failedDialogObj, needs the new type to have a matching signature. I should confirm that in GARLENOR_ServerControl_All.

I drop the using PhotonClientLSJ line. As far as I can tell nothing left in this file needs it, because the server-control type now resolves without it. I still need to check that GARLENOR_ServerControl_All really lives in a namespace this file can reach. LitJson stays.

The scene string needs care, because a typo there is not caught at compile time. Both the nameCurentScene assignment and the Application.LoadLevel argument must say "GARLENOR_MainScene". The build settings must contain a scene by that name, or Escape will fail at runtime. The sound paths "Sound/click", "Sound/page", "Sound/move" and "Sound/uibgm", and the "progresspoint" animation name, are resource names. They stay as they are. The scene name checks in LSJ_WelcomeAnim are a related point. "LSJ_HelpScene" is still tested there by its old name, so I should make sure the help scene itself was not renamed. If it was, that check would silently stop matching.

For testing, I first check that the project compiles with no remaining references to LSJ_tools or LSJ_ServerControl_All. Then I open the help scene and check the following:
- The background music starts.
- The progress points highlight the current page.
- Left and right input plays the page sound and moves between pages.
- With no dialog open, Escape plays the click sound and lands on GARLENOR_MainScene.
- GARLENOR_tools.nameCurentScene is set to that same string.
- With a dialog open, Escape is ignored.
- Once nCase is past its initial stage, the reconnect path still runs against the shared instance.